The start-screen tutorial only moves forward through its own "next" control. Tapping the real things it points at does not advance it: the roulette's claim, the reward pop-up's close, the shop offer's close. During the daily-wheel wait, the tutorial's roulette tap is also ignored. The tutorial should follow the player's real taps and save itself as finished, including for players who already own a bomb.

Right now the popup-close handler in this class only calls `powerupsManager.OnShow()`. It never touches `Tutorial_Manager_Crystal`, so closing the reward pop-up at RCLOSE or the power-up offer at SSHOP does nothing for the tutorial. `onDaily` also returns early whenever the daily wheel isn't replaced by the roulette and `DailyButton.getSecondsUntilReward()` is above zero. That drops the tutorial's tap at RICON even though `setNextTutorialStep` is set.

In the close handler I'll check which popup closed against the current `tutoState`. A `Popup_Reward_Custom` closing at RCLOSE gets one `NextStep`. A `PopUp_PUOffer_Custom` closing at SSHOP gets two, through SCLAIM, which saves the tutorial as finished. I'm keying on state rather than only on popup type so that ordinary closes outside the tutorial change nothing. In `onDaily` the countdown guard will let the tutorial tap through while still blocking normal taps.

Other files need to change too. The claim button steps from RSPIN over the claim. The power-up icon opens the offer at SSHOP. The tutorial manager saves `rouletteTutorial` at FINISH, because a player with a bomb never passes SCLAIM.

Tests should walk the steps with real taps and end at FINISH with the hand hidden. They should check that the RICON tap gets through the daily wait while a later daily tap opens nothing. They should also check that the bomb path ends as finished.